When an object is renamed in place in the navigator tree, the rename text box does not appear over the object's cell. It should sit over that cell's content area, so the user edits the name where it is shown, as with any in-place editor.

Today ObjectNodeEditor.BeginEdit creates a TextBox with a single fixed border, stores the node data in Tag, fills in the name and handles an immediate character. It never sets a position or size. The box probably ends up at its default location, likely the top-left of the host, and not over the row being renamed. The node already reports cell geometry through GetBounds with a column index and a CellBoundsPortion, so I'll set the text box's Bounds to node.GetBounds(nColumnIndex, CellBoundsPortion.Content). Using the content portion rather than the whole cell keeps the box clear of any indent or glyph area, and using the passed column index rather than a hard-coded 0 keeps it right if this editor is ever used on another column. I'll also update the summary comment to say the box sits over the cell.

The test should assert that the returned control's Location equals row.GetBounds(0, CellBoundsPortion.Content).Location, next to the existing text checks. I'm not sure the host moves or resizes the editor on its own after BeginEdit; that still needs a look.